Every error report the commercial-management forms send to the error handler ends with the number 603 after the company name. That number is typed into each catch block, so it no longer matches the release people are actually running. When a report comes in, we cannot tell which build produced it, and the number goes stale again with every release unless someone edits dozens of files. Error reports should carry the application's real current version, taken from one place, so that they stay correct from release to release.

In this stocks form, each catch block passes two things to RecupErreur.ClassErreur.Erreur: the exception text and a label. The label is ComptaPaye.Class_societe._nom_courant, a space, and the literal 603. This happens in the blocks around the order-number label ("Bon de commande n°"), the two total computations that fill a_payer_label (each with an IndexOutOfRangeException handler and a general handler), the two page-count calculations that set nb_pages, and the block that ends with Activate() and ActiveControl = toolStrip1. The same pattern repeats across the caisse, habitat, clients, STATS and stocks namespaces.

The cause is simple. The version has been pasted in as a constant, which makes it a copy of release information rather than a reference to it. Any release that forgets a sweep through every catch block produces reports tagged with the wrong version, and those reports look trustworthy when they are not.

The fix I want is one application-wide value that every handler reads: Program.maj. I don't want a per-file constant or a shared string like "v603". Either would still need someone to edit it by hand, and both would repeat the problem in a smaller form. Reading Program.maj at the moment the error is logged means the label follows whatever that field holds. I still need to check how maj is declared and filled, and that Program resolves unqualified from every namespace involved, including BraleZo.GestionCommerciale.stocks and the deeper caisse.ventes and caisse.controle ones.

The call sites are not uniform, and the replacement should keep each one's existing shape. Some concatenate the integer 603, some the string "603", some 603.ToString(), and one in clients.gnr uses " v." as the separator instead of a plain space. I'll put Program.maj in the place of the old value and leave the surrounding text alone: keep .ToString() where it was, and keep " v." where it was. String concatenation works whatever type maj has, so the result is always a string. The calls that prepend extra context keep it: one adds the step marker SE, another appends err after the exception. The IndexOutOfRangeException handlers stay separate from the general ones, and only the label changes.

Behaviour otherwise stays the same. Every handler still logs and swallows the exception, and none of them rethrows. The block that returns after logging still returns, and its finally block still closes the port. The only visible difference is the text after the company name. The main edge case is maj being empty or unset when an error happens very early. That would give a label with a trailing space and no version, which is less useful than 603 but not misleading. How maj gets its value probably deserves a look for that reason. Further files beyond those listed carry the same literal and have to be changed in the same pass, so the 603 label does not survive anywhere.

For a test, I would force an exception in one of these forms, for example by making the total computation index past the grid rows, and capture the label handed to ClassErreur.Erreur. The test should pin down that the label equals the current company name, the separator, and the current value of Program.maj. It should also check that changing maj changes the label, so a hard-coded version cannot slip back in unnoticed.